The check that decodes a recording's audio, behind a modal progress dialog when the audio is not buffered yet, is copied in two places: when a recording is added and when one is selected for playback. It should live in one place so both paths behave alike and stay in sync.

Right now AddRecording asks BufferedFile.GetBF.HasPlaylistHolder(holder). If that returns false, it opens a QS dialog modally over this form inside a using block, and only then refreshes the list and selects the holder. The selection path, where current is set and holder is non-null, repeats the same check and dialog word for word before LoadPlayFile and FetchTimeSpan. That is plain duplication. I am pulling the block into a private LoadAudio(holder) and calling it from both places. Order is unchanged: in AddRecording the decode still happens before ShowRecordings and the SelectedItem assignment. In the playback path it still comes before LoadPlayFile.

The null case stays with the caller, because the selection path already guards on holder != null and AddRecording never checked for null. I am not folding LoadPlayFile into the helper, since adding a recording does not start playback. A test should check that the dialog appears only for unbuffered holders on both paths, and that the duration lookup still runs after loading.